There is no cached lookup list for tone sequences. Other lookup tables, such as TimeZoneMode and TimeZoneStatus, are available through the static lookup class. UI code that needs to show or pick a tone sequence has nothing culture-aware to read from. A ToneSequence list should be exposed the same way as the others.

The static constructor loads each lookup cache with Lookup<T>("Name"). Each cache is then exposed as a static property that calls the CultureCache's Get(). ToneSequence is missing from that set. The field and the public ToneSequence property are being declared elsewhere as a CultureCache<IDNameDescriptionLookupTable>, so this constructor also has to assign it. A static readonly field left unassigned stays null, and the first call to ToneSequence would then throw. I'll add ToneSequenceCache = Lookup<IDNameDescriptionLookupTable>("ToneSequence") next to the TimeZoneMode entry, which uses the same row type.

I'm following the existing Lookup pattern rather than writing a bespoke query. That way culture handling and caching stay the same as for every other table. The string "ToneSequence" has to match the lookup source name exactly, and that still needs a check against the data side. A test should confirm that ToneSequence returns a non-null array whose rows have ID, Name and Description filled in. It should also confirm that a second call reuses the cache rather than loading again.